When a measurement file spans a GPS week rollover, the reported start time of the recording is wrong. The earliest seconds value and the earliest week are picked independently, so they can come from different epochs. The start time should reflect the actual first epoch.

The query that reads the first epoch from the EpochData table takes MIN(GpsSec) and MIN(GpsWeek) over the whole table and maps them into T0. Within a single week that works. But once the recording crosses a week boundary, the smallest GpsSec belongs to the later week, which restarts near zero. That value gets paired with the earlier week. The resulting time can be almost a full week before the real start, and the existing comment even admits the two minima may come from different epochs.

I'll keep the single query and filter it to rows whose GpsWeek equals a subquery for the minimum week. MIN(GpsSec) is then taken only within that week, so both fields describe the first epoch. Another option, ordering by week then seconds and taking the first row, would also work. The filtered aggregate keeps the column aliases and the SingleOrDefault mapping unchanged. On an empty table the subquery returns NULL, so the outer query returns a single row of NULLs, just as the unfiltered aggregate did. A test should use epochs spanning two weeks and check that T0 has the earlier week and that week's smallest seconds.